Several `FromDictionary` factory methods in the Economy namespace build an object, store it in a local variable, and return that variable on the very next line. `VirtualPurchase` is one of them; `Category` and `ExperimentVariant` are others. The temporary adds noise and makes these factories read less cleanly than they should. Alongside this, some local names in the purchase tracking event code are misleading. I want these factories and locals tidied up for readability, with no change in behaviour or in what gets deserialized.

The `VirtualPurchase` factory first returns null when it has no dictionary. Otherwise it creates a `VirtualPurchase` from a long list of `DictionaryUtils` lookups and assigns it to a local named `purchase`. That list covers SKU, code, variant code, name, description, quantity, the ISO 8601 timestamp, transaction identifier, xdata, the restore flag and the price built by `Price.FromDictionary`. It then returns `purchase` immediately. The local serves no purpose: nothing inspects or changes it between construction and return.

I will return the constructed object directly. The constructor arguments, their order and the early null return all stay exactly as they are, so the result is identical. I am keeping this a pure simplification. I am not reformatting or reordering arguments, and I am not changing how missing keys or the price are handled, because that would mix a behavioural question into a readability change.

The same pattern exists in the `Category` and `ExperimentVariant` factories, and I am making the same change there for consistency. In the purchase tracking event code, the variable read from `LOCALIZED_UNIT_PRICE_CURRENCY` is currently named as if it were a total-price currency. I am renaming it to match the field it actually reads. In `mergeEvents`, I am renaming `errors1`/`errors2` and `error` to names that say whose errors and what is being counted. The existing side effect of removing keys from the other event's errors dictionary stays as it is.

None of this should change behaviour. The existing round-trip tests for `FromDictionary` should still pass unchanged, and it is worth checking that a fully populated dictionary still yields a `VirtualPurchase` with matching fields.